In the PDF-to-text converter, choosing a page range does nothing. When "all pages" is selected, the whole document is converted. When a from/to range is selected, no text file is produced and the user still gets no error. An output name ending in a dot shows a warning, but the worker carries on as though it had succeeded. The converter should write only the requested pages when a range is chosen. It should also report failure correctly when the name is rejected or page extraction fails, and it should leave no temporary files behind.

In backgroundWorker1_DoWork, all the conversion code sits inside `if (rgPageRange.SelectedIndex == 0)` and reads txtSourcePDFFile.Text directly. Any other radio selection skips the body, so a range request quietly does nothing. The form already has DoExtractPDFPagesToTempFile, which copies the chosen pages from spePageFrom to spePageTo into a temp file under gstrAppLocalData. It returns the source path unchanged when the range is 1 through the page count, and it seems to return null when mPL.ExtractPages fails, though I still need to check that. The simplest fix is to resolve a single documentPath first, using the source file for index 0 and the extracted temp file otherwise, and then run the existing Aspose pipeline on that path. I prefer this to duplicating the absorber code in a second branch.

mblnErrorOccurred is probably what the completion handler checks before it shows its success message. So I set it when the name ends in "." and also when documentPath comes back null. After conversion I delete the temp file, but only when documentPath differs from txtSourcePDFFile.Text, because the full-range case hands back the source file itself. In DoExtractPDFPagesToTempFile I also switch the string concatenation to Path.Combine, so the result doesn't depend on whether gstrAppLocalData ends with a separator.

The stream opened by File.Open may still be holding the temp file when I try to delete it. I need to look at whether the Document is disposed first, or the delete could throw and land in the catch. Tests should convert all pages and then pages 2–3 of a three-page PDF, and check the text that comes out. They should also confirm that a trailing-dot name shows only the warning and leaves only the source PDF in the folder.